When the sample building is run as an office whose zones are cooled and not heated, the cooling block of the Gütegemeinschaft text report prints the wrong monthly solar gains. It seems to take the figures from the heating balance, which is empty in this case. The cooling block should report the solar gains of the cooling balance, so that reports for cooled-only buildings are correct.

The text report produced by CreateOutputForGuetegemeinschaft writes a line for each month's solar gains, such as "QS,RE,Jul = ", and writes it in more than one block. For a zone that is cooled and not heated, the cooling block probably reads the solar gains from the heating-balance results. Those results are empty or zero, so the line is wrong. The value that belongs there is the cooling balance's transparent solar gain, Q_c_b_a.Q_b_mth[m].Q_b_nutz.Q_source.Q_S.fQ_s_tr, which is a daily figure and needs multiplying by the usage days d_nutz of that month. I still need to look at the output writer to see where the cooling block gets its source and point it at the cooling balance. I also want to check that the heating block stays tied to the heating results.

The test builds the sample with zones marked heated=no and a residential use changed to an office use with 250 days and 11 hours, plus a cooling system with EER=3. It takes the last "QS,RE,Jul = " line, which should be the one in the cooling block. It first checks that the July value is positive, so that the test cannot pass on zero against zero. It then compares that value with the report line within 0.01, parsed with the invariant culture.